Sorting a mesh's vertices leaves its faces pointing at the wrong vertices. The vertex positions end up in sorted order, but the face indices are remapped wrongly, so the resulting mesh is scrambled. Faces should still describe the same geometry after the vertices are reordered.

The sort fills `order` so that `order[i]` is the original index of the vertex that lands in slot i. The new mesh takes its vertices that way, through `SetVertex(i, orig.VertexAt(order[i]))`. Faces then rewrite each corner as `order[weshFace[k]]`. That is backwards. A face corner holds an old index, and I need the new slot of that old vertex. The face code instead treats the old index as a new slot and reads the original index stored there. It only comes out right when `order` is its own inverse, such as the identity or a set of swaps. So I build an inverse array of size `VertexLength` in the same loop that places the vertices, with `inverse[order[i]] = i`, and remap the corners through it.

Filling the inverse in the existing loop costs one pass and no extra sort. Inverting by searching `order` for each corner would be quadratic. The inverse assumes `order` is a true permutation of 0 to `VertexLength - 1`. That is probably true for `SortIndices`, but it still needs a check. A test should sort a mesh whose order is a 3-cycle, so the order is not its own inverse. It should then check that each face's corner positions match the original faces.